When a browse folder holds a .hrs chart and a .hor chart with the same name, the browser table lists only one of them. The other is silently lost because both get the same internal key. Both charts should appear as separate rows, still sorted by name, so that no chart in the folder goes missing.

In the chart browser, AddBirths runs once per file pattern and keys each loaded Birth as b.Name + ctr in a SortedDictionary. The counter restarts at zero for each pattern, so the first .hrs chart and the first .hor chart with the same name both get "Name0". The second Add throws, and the empty catch drops that chart. A name that ends in digits can collide the same way, for example "Name1" + 1 against "Name" + 11. I will put the pattern into the key as well, as b.Name + pattern + ctr. That keeps the keys unique across patterns while rows still sort by name first. It also leaves alone the numbering that follows file order and advances even for failed loads. A single running counter across both patterns would also work, but it would change that numbering, so I keep the pattern in the key instead.

The test for the second browse folder should add a b.hor beside b.hrs, with the same chart name and a different year. It should then assert that both rows after the header read "@1Second folder", not only the row at moreRows[1].